The device editor tests save by calling the editor view's save method directly. They never go through the runner's save command, which is the path a user actually takes. As a result, a broken user-facing save would go unnoticed. The tests should save the way the user does.

Today the Edit helper runs "device-editor" on the path, hands the view to the steps, and then calls view.Save(true) on the DeviceEditorView. That call reaches straight into the editor. It skips whatever the runner's save command does around it, such as resolving the active editor and any wrapping it adds. A test built this way can pass while the user's save is broken. The related options-page test is moving the same way: it drives "option-page" and "set-value" through Program.Run instead of calling editor.Save itself.

I'll replace the direct call with Run("save"). Run probably checks the command's result, so a failed save still fails the test. I'll also update the summary comment so it says the save is the user's. The try/finally that returns to the main window stays as it is. One thing to confirm is that the runner's "save" acts on the editor that "device-editor" just opened and not on some other document. The tests should then pin down that edits made in the steps are persisted after this save.